Three of the Word document routines that fill a sale's template have names that say nothing: pt, pu and pv. A reader cannot tell which one builds the quotation, which the packing slip and which the service order without reading the bodies. Several locals inside them are also misleading. One called "student markup" is really a flag for the extra discount column, and one called "cost price" holds the sale price and then the line subtotal. I want these routines and their locals to have names that match what they do. Behaviour and document output must stay exactly the same.

Today pt fills the quotation template. It replaces the header placeholders, writes the parts table with price, an optional discount and the line subtotal, and then the totals and comments. pu fills a template with quantity, part number and description only, and writes no prices, which is a packing slip. pv does the same, but it also maps the sale's Comments onto "<Work Required>" and its Note onto "<Comments>", which makes it the service order. The two-letter names are unclear and give none of this away. Every caller and every reader has to work it out again each time.

The locals in pt make it worse. loc_student_markup is set to 1 when the parts table has six columns and 0 otherwise. It then gates the discount cell in column 5 and shifts the subtotal column through 4 + 1 + flag. It has nothing to do with students or markup. tmp_cost_price first takes the row's "Price" for column 4 and is then overwritten with GetSalePartSubtotal. Neither value is a cost price. tmp_str only ever holds the discount text. loc_info_dt and the loc_date_time3 copies in pu and pv all hold DateTime.Now for "<Ship Date>".

I plan to rename only. The methods become FillQuotationTemplate, FillPackingSlipTemplate and FillServiceOrderTemplate. The locals become loc_discount_columns, tmp_line_amount, tmp_discount_text and loc_ship_date. The code also invites more: pu and pv are near copies and could share a helper, and the reuse of tmp_line_amount for two different values could be split into two variables. I am leaving both alone so that this stays a pure rename that is easy to review. Changing structure in the same step would make it hard to show that the output is unchanged. I keep loc_discount_columns as an int holding 0 or 1, because the column arithmetic depends on that, and turning it into a bool would touch the logic. The new quotation name must not clash with the separate LoadQuotationDocument routine elsewhere in Module1.

Edge cases are mostly about not changing meaning. In pt, loc_ship_date is declared at the top of the method. In pu and pv it is a var inside the block, and since each method has its own scope, sharing the name is fine. Parameter lists and the bool return contract stay as they are. The doc comments above each method already describe the behaviour and still fit.

Other code has to follow. Every call site of pt, pu and pv needs the new name, probably where a document type is chosen and the matching fill routine is called. The compiler will catch direct references, but I still need to search for any string-based or reflective lookup, which it would not catch. The neighbouring files are getting similar clean-up, with qw becoming LoadQuotationDocument and vague locals such as gst, phonetic_index and sale_name being renamed. I should keep the naming consistent with those.

A test should show that the generated documents are the same as before for each of the three types. For a quotation with a six-column table, it should check that the discount goes into column 5 with one decimal place, or is blank when discounts are hidden, and that the subtotal lands in column 6. With any other column count, the subtotal should stay in column 5. "<Ship Date>" should still get the short date of the moment of generation, and pv should still write the Comments value into "<Work Required>".